The code that places the two walls in front of the home camp and the visitor camp stores their shared spawn settings in a local variable called `arg2`. The name says nothing about what it holds. That makes the wall setup hard to follow, and the comment that describes the walls repeats the vague name. I'd like both camp blocks to use a name that says the variable holds the wall units' settings, and the comment to match. Behaviour must not change at all: the same unit id, positions, boss flag and owners.

Both camp-setup blocks build one `UnitArgBase`, set `isBoss = true` on it (the inline Japanese comment ties this to the owning camp being destroyed), and pass that same instance to two `spawner.Spawn` calls. The calls use unit id 910005 and place the walls at x = -2 and x = 2 on the camp node's z. The home block spawns into `homePlayer.unitPool` with `Player.ConnectionType.HOME` and `viewManager.homeCampNode`. The visitor block uses `player.unitPool`, `player.connectionType` and `viewManager.visitorCampNode`. The local is called `arg2` in both blocks. The home block also has an English comment saying the two walls share one `arg2`. The "2" suggests an earlier argument object in the same scope, but it doesn't tell the reader that this one configures walls.

I'll rename it to `wallArg` in both blocks, and update the home block's comment so it still names the right variable. I considered going further. I could pull the wall placement into a helper, since the two blocks differ only in pool, connection type and camp node. I could also give each wall its own `UnitArgBase`. The helper can wait. Separate instances would change behaviour if `Spawn` or the unit keeps the reference and mutates it, and I haven't checked that, so the shared instance stays. This is a pure rename: every use inside each block changes together, and nothing outside these blocks should reference the locals. I still want to confirm that no other local in either scope is already named `wallArg`, because that would be a compile error.

No runtime behaviour changes, so a new test isn't needed. A compile plus the existing in-game setup check is enough. If there's a setup test, it should still confirm that each camp gets two 910005 units, flagged as boss, at x = ±2 on that camp's z.